Parameter names in the PrivaVan code no longer match what they hold. `SetProcessor` takes an `IProcessor` object but calls the parameter `newProcessorID`, as if it were a numeric ID. The writer's static helpers and the debug printer still call the ushort key `componentID` / `ComponentID`, although everywhere else it is the processor ID, the same value used as the key into `FileProcessor.objectDictionary` and into `debugFlags`. I want names that say what each value is, the same across the interface, its implementations and the helpers, with no change in behaviour, so the code reads consistently.

Right now `SetProcessor(IProcessor newProcessorID)` takes a processor object under a name that suggests a ushort ID. The interface declares it that way, and so do both implementations I'm touching. In this class the body is empty, and in the other one it assigns the argument to `myProcessor`. Separately, `ProcessToken` and `EditObject` take a ushort named `componentID`. They use it to look up and store a `JObject` in `FileProcessor.objectDictionary` and pass it to `GlobalDebugger.DebugPrint`, whose own parameter is `ComponentID`. The class already exposes `ProcessorID` and the interface has `Configure(ushort processorID)`, so "component" is a leftover term for the same key. Nothing is broken, but a reader is misled in two directions: an object called an ID, and an ID called by a different concept.

The fix is purely a rename. `newProcessorID` becomes `newProcessor` in the interface and in every implementation, and the assignment to `myProcessor` in the other class is updated to match. `componentID` becomes `processorID` in `ProcessToken` and `EditObject`, and `DebugPrint`'s parameter becomes `ProcessorID`, including its `debugFlags.TryGetValue` use. I'm keeping the casing of each existing name rather than normalising it, to keep this focused. The other option is to rename the dictionary or the member names instead, but `ProcessorID` is already the public term, so aligning the parameters with it is the smallest consistent step.

While I'm in that file, the MD5 helper names its `MD5CryptoServiceProvider` variable `sha`. That is the same kind of misleading name, so I'll rename it to `md5`. The exception messages still say "ComponentWriter.WriteToken" and "ComponentWriter.EditObject". I'm leaving that text alone because someone may be matching log output against it. Also, the message in `ProcessToken` names `WriteToken`, which is unclear, and renaming it would be a behaviour change.

One edge case matters for C#: parameter names are part of the public surface for callers using named arguments. If anything calls `SetProcessor(newProcessorID: ...)` or `DebugPrint(ComponentID: ...)`, it will stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. Implementations whose parameter name differs from the interface still compile, but I want them to agree. For testing, the existing behaviour should be pinned down. Writing a token should still store the edited object under the same key in `objectDictionary`. `DebugPrint` should still honour `debugFlags` for that key. `SetProcessor` in the implementing class should still assign `myProcessor`.